On the service-provision certificate forms with multiple public-expense payers, the rightmost digit of the amount from column 5 of DataGridView2 prints as blank whenever it is 0. An amount such as 1,230 therefore shows as "123" followed by an empty box. The ones-place digit should always print, including 0, so that the amounts on these claim forms read correctly.

Today the code splits the value in column 5 of 提供サービス_実績フォロー.DataGridView2 into one digit per cell, in columns 77, 80, 83 and 86 in the branches around this one. For the ones-place cell, column 86, it wraps Right(value, 1) in an IIf that writes "" when that digit equals 0. Blanking a zero makes sense for a leading digit, where it is padding. The ones place is never padding: any multiple of ten loses its final zero on paper. The cause is that the ones digit uses the same pattern as the leading digit. The fix is to write Right(value, 1) directly in both branches here. The IIf on Left(...) in the shorter-length branch stays, because that really is a leading digit.

The same copy appears in many sibling form modules: 様式第二の二, 第五の二, 第八 and 第十, plus サービス提供証明書5 and 18. Each needs the same edit, and any other module with this pattern probably needs a look too. A test should check that an amount ending in 0, like 1230 or 10000, puts "0" in column 86. It should also check that a leading 0 in column 80 still prints as blank.